When PersistentData is built with the parameterless constructor, every save adds to the end of the file instead of replacing it. Reading the file back then fails to return a single clean object. By default a save should overwrite the file, so a read yields exactly what was last saved.

Right now the field _persistenceMode starts as FileMode.Append, and the parameterless PersistentData constructor chains to the FileMode overload passing FileMode.Append. The doc comment says outright that each save appends unless the mode is changed. So repeated saves pile serialized objects one after another in the same file. A read that expects one object then probably gets a mix of old and new content, or a deserialization error. The fix is to make FileMode.Create the default in both places: the field initializer and the constructor chain. Callers who really want appending can still pass FileMode.Append to the overload. I also need to rewrite the doc comment so it no longer describes the old behavior.

Still to check: callers elsewhere that relied on the implicit append default, and whether the save path handles Create correctly, since Create truncates an existing file. A test should save two different objects through a default-constructed instance, then read once and confirm the second object comes back alone. A second test should confirm that passing Append explicitly still appends.